The quick filter panel has fallen behind the types it works with. The layout settings, the item list collection and the editor host have had members renamed and regrouped, and the panel still calls them by their old names, so the project no longer builds. The panel needs to use the current members while behaving exactly as before. Caption lists must fill the same way, column check states must persist, and filter changes must still re-run the search and notify selection listeners. The settings dialog must still trigger a reload, and column widths must still shrink to fit.

The panel touches three outside surfaces. The first is the layout settings. It reads the `subtitleHasValue`/`titleHasValue` flags, the `PrimaryPath`/`SecondaryPath` selections and the per-column boolean arrays, currently named `subtitleChecked` and `titleChecked`. The second is `ItemList<T>`, which it fills with `Push`, both for the caption lists and for the queue in the column-fitting code. The third is `EditorHost`, on which it calls `NotifySelectionChanged`, `PerformAction(EditorHost.ActionKind.Reload)`, and `PrimarySearch.Execute` or `SecondarySearch.Execute` when a filter cell commits. Apart from the flags and the path selections, which keep their names, those members have moved under new names, so every one of the other call sites fails to resolve.

The other tool classes that depend on the host are being brought in line in the same pass. In the point editor, `Redraw` and `SetActionKind` now route through `cru`, and `Execute` goes through `crt`. I follow the same mapping here. `NotifySelectionChanged` becomes `crt`, still given a `SelectionEventArgs2` with `ItemInfo.Filter`. `PerformAction` becomes `cru` with `ActionKind.Reload`. The two search objects are reached as `cps` and `cpu`, and their entry point is `OnSourceChanged(e)`. The checked arrays are now `subtitleOptions` and `titleOptions`, and the list append is `ieu`. I can't tell what the short names like `ieu`, `crt`, `cru`, `cps` and `cpu` mean from the names alone, so before relying on each one I need to confirm it is the member that took over the old role.

I could wrap the host in a small adapter that keeps the old names, and leave the panel alone. I'd rather not. That adds a layer that only this class would use, and it hides the host's real API from anyone reading the panel. Calling the current members directly matches what the neighbouring tools do and keeps the edit mechanical.

The parts that need care are the ones where a rename could quietly change meaning. The column-fitting loop treats the `ItemList<ColumnLayout>` as an ordered queue. It takes the widest layout, decrements `Width`, bumps `Order` and puts the layout back, repeating until the overflow is paid off. If `ieu` inserts differently from the old `Push`, for example unordered or at the other end, the trimming would shift to different columns. I need to check that it keeps the same ordering. The same check applies to the caption lists, where `ViewSettings.EmptyCaption` is appended after a fresh list is created, and the current selection's caption is appended before the list is enumerated. The option arrays must still be the same `bool[]` instances the settings persist. The cell-changed handler writes `checkedFlags[column]` in place, so a copy would silently drop the user's tick. I also need to confirm that `OnSourceChanged` performs the search the way `Execute` did, rather than only flagging it dirty.

Nothing else in the panel should move. The guards on `updating`, the `OnChanged` calls, the `Refresh()` after a check toggles and the `RaiseChanged()` after the dialog closes all stay as they are. Other callers of the old names elsewhere in the project are probably being updated in the same sweep, but I should still search for leftovers.

A test should pin down the observable behaviour. Toggling a column checkbox must flip the matching entry in `titleOptions` or `subtitleOptions` for the active side, and raise one filter selection notification. Committing a filter cell must drive the primary or secondary search according to `useSecondary`. Closing the settings dialog must request a reload. A set of column layouts wider than the panel must come out trimmed one pixel at a time from the widest, with the same final widths as before.